The program-code and sub-function proxies cannot yet turn a single instruction, or SFC transition text, into program code through the native code generator. Callers need both conversions, returning 0 on success and, for transitions, where the error sits in the text. We also want a test showing that the platform provider hands out these proxies and a working MSF service.

Right now `ESProgramCodeProxy` and `ESSubFunctionProxy` are plain classes. They carry the Set/Get-current members and native interop, but they have no conversion entry points. I'll make both classes partial and put each conversion in its own small file. Each conversion forwards to `CodeGenerator` in the native layer, which keeps the marshalling in one place rather than writing it again inside each proxy. The methods stay virtual like their neighbours, so tests can still override them. The instruction conversion passes through the code buffer, count and status byte by ref. The transition conversion also reports an error offset and length, which only mean something when the result is non-zero. The interfaces probably need a look, to decide whether they should expose these members too.

The test then checks the wiring end to end through `PlatformProviderProxy`. `GetCurrentESProgramCode` and `GetCurrentESSubFunction` must return the concrete proxy types. The MSF service must then handle a full round trip. Opening returns 0 and yields an instance, and adding one CPU wrap succeeds. Reading with a requested count of 10 comes back with count 1 and the very same object. Closing succeeds, and reading after close must fail with a non-zero result, so a stale instance handle is rejected.